Several app test classes each carry their own private copy of the same helper, which returns the screen text from a command onward. It uses a culture-sensitive IndexOf. When the command is missing, it fails with an unhelpful out-of-range error instead of a clear assertion. It can also match a command that is only a prefix of a longer one. One shared, stricter version is wanted, so failures are readable and matches are exact.

Each test class defines a private After that does screen.Substring(screen.IndexOf(command)). If the command never shows up, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That hides which step was missing. The search is culture-sensitive. It also matches something like "> tap btnStart" inside a longer line such as "> tap btnStartTest", which could point the assertions at the wrong part of the transcript. I will put one helper in the shared AppSession helpers. It searches ordinally for the command followed by Environment.NewLine, so only whole command lines match, and calls Assert.True with a message naming the command.

I name the whole-session version From, since every caller today asserts on everything to the end of the screen. The name After is kept for a variant that stops at the next "> " prompt. A last flag picks the final run of a repeated command instead of the first. Every copied helper in the test classes goes away, and its call sites move to AppSession.From. One behaviour differs from the old helper: the returned text now starts after the command itself, not at it. The current assertions only check page content, so they should still pass.